The history row builder on the home page takes an IServiceProvider that it never uses. The only caller passes null! to satisfy the signature, and the parameter is threaded down into the failure list panel and failure row builders, which ignore it as well. This suggests a dependency exists where none does, and it invites future code to dereference a null provider. The history row should be built without any service provider, and behaviour and appearance should stay exactly the same.

Right now HomePage builds its recent-history ItemsControl with a FuncDataTemplate that calls HistoryRowBuilder.BuildHistoryRow(null!). BuildHistoryRow accepts an IServiceProvider and only passes it on to BuildFailureListPanel and BuildFailureRow. BuildFailureListPanel ignores it and just returns a StackPanel with Spacing 4. BuildFailureRow starts by creating a wrapping TextBlock with the "caption" class. As far as I can tell, the rest of BuildFailureRow does not use the provider either, but I still need to read the whole body to confirm that before I remove the parameter. Resources are looked up through Application.Current with TryFindResource, so nothing in the builder depends on dependency injection. The parameter is dead weight, and the null! at the call site exists only to satisfy the signature.

The alternative the code invites is to pass a real service provider in from HomePage. But nothing in the builder needs a service, so doing that would add a dependency for no reason. The cleaner fix is to remove the parameter from all three methods and from the two lambdas in BuildHistoryRow that forward it, namely the ItemsPanel FuncTemplate and the FailureItem FuncDataTemplate. The call site then becomes a plain BuildHistoryRow(). HistoryRowBuilder is a private partial class, so its other part may reference these methods or the parameter name. I should search the project to be sure nothing else breaks, even though I expect no other file needs changes.

This is a pure signature cleanup, so the visual tree should come out identical. There is no new logic to test. A useful check is that a history item with failures still renders the failure list, with its 50-unit left margin and 4-unit spacing, and that the project compiles with no remaining callers passing a provider.